Symbol resolution reports failure even when every symbol in a file resolves. A method whose `int` types and `x` reference all resolve still gets false from `ResolveSymbols`, so callers can't tell a clean conversion from a broken one. It should report success exactly when everything resolves.

`ResolveSymbols` makes two passes over the symbol table. The first handles type references, and in its else branch it sets `result` to false for any other definition. The second pass handles unknown references, and its else branch sets `result` to false for anything that isn't one. A table holding both kinds therefore always ends in false, because each pass rejects the definitions the other pass owns. I'll narrow each else. The first pass will skip `Belvelio.Dom.UnknownReference`, and the second will skip `Belvelio.Dom.TypeRef`. Definitions of neither kind still fail both passes. I prefer this to merging the passes or restructuring the bookkeeping because the change stays small and each pass keeps its job.

For the test, `CPPAST.SymbolTable` appears to be shared static state, so entries from earlier tests could leak in. The `OpenNamespace` helper should clear it before building the tree. The existing test already checks that `x` resolves to an `UnknownReference`. It should also assert that a fresh `CPPAST(null).ResolveSymbols()` returns true. That pins the fix: a table containing both type references and unknown references reports success.